In the UDP receive loop, the array of comma-separated parts of each incoming datagram is called `item`. The code reads `item[0]` and `item[1]` as message fields, so the name reads like a single list entry and makes the dispatch harder to follow. Please give it a name that says what it holds. Behaviour must not change: the same datagrams must reach the same events.

Right now the receive loop turns each datagram into ASCII, splits it on commas into `item`, and dispatches on the first field. `LANNOTRA7188E` goes to OnSearchResponseReceived and `LOGININFO_BACNET` goes to OnLoginResponseReceived. MODULEINFO/82, BACNETSERVER/82 and BACNETSERVER/83 go to OnImportToModuleResponseReceived, and that check is guarded by a length-greater-than-one test. Anything unmatched goes to OnResponseReceived. The only issue is readability: `item` is singular and vague for an array of protocol fields. I'm renaming it to `fields` because it names exactly what Split returns. I'm not pulling out a parsed-message type or a switch, because that would reshape the control flow for no gain here.

The rename has to touch every use in the block. That includes the comment that says Split always returns at least one element, so the zero index exists even for an empty datagram. The comment should name the new variable. The Length guard and the mixed && / || precedence of the import condition stay as they are, character for character apart from the name. The variable is a local, so nothing outside this method should be affected. A test should confirm that each tag still raises its event, including an empty datagram and a single-field MODULEINFO message falling through to the general handler.